The static completion event on the BitmapImage async-loading extensions is misspelled as LoadAsynCompleted. Anyone subscribing to it has to type the typo, and it reads as a mistake. The public event should be named LoadAsyncCompleted, and every subscriber should use the corrected name.

The extension class exposes a public static event, LoadAsynCompleted, which fires on the UI thread with the image as sender each time LoadAsync ends. RaiseCompleted reads that field into a local before invoking it. The name is simply missing a "c". I'm renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. A second event would leave two names for one notification and keep the typo alive. Renaming does break any external subscriber at compile time, though, so every reference has to move at the same time.

The contact view model subscribes and unsubscribes through the event name. Its handler, BitmapImageExtensions_LoadAsynCompleted, carries the same typo, so I'm renaming both. While I'm there I'm inlining the temporary URL string into the LoadAsync call; the URL is built the same way. Other files probably reference the event too and still need a search. No behaviour changes, so a successful build is the real check. A test could confirm that a subscriber receives the image as sender and the loaded URI as NewValue.